The rule executor factory picks an executor by comparing the promotion type against bare string literals such as "fixed_price" and "increase_buy". Other executors are moving to shared named constants for these types. The factory should use them too, so type names stay consistent and a typo cannot silently break dispatch.

Right now the factory reads promotionInfo.getType() and switches on five hard-coded strings: amount_discount, fixed_price, percentage_off, discount_price and increase_buy. Each maps to its executor, and anything else falls to the default branch, which throws. The same type names are written out as literals in other executors, and they are being replaced there with constants such as EXEC_TYPE_FIXED_PRICE and with TriggerConst for the trigger mode. If the factory keeps its own literals, one spelling could drift from the others without anyone noticing. Note that the "amount_discount" case builds a QuantityDiscountRuleExecutor, so the name and the executor do not obviously match.

I'll switch each case to a constant on RuleExecutorKeys. C# needs those to be const strings to use them as case labels, so that class has to declare them that way. I need to confirm each constant's value matches the old literal exactly, or routing changes for stored promotions. A test should pass each of the five type strings to the factory and check the executor class it returns. It should also check that an unknown type still throws.